The scale ruler's original-size mark is in the wrong place. It should sit where scale 1 falls on the 0.5–2 range, so that the ruler truthfully shows users how far the model is from its real size.

The scale UI already works: a pinch and the +, − and original-size buttons rescale the artefact and update its label, and the ruler background builds one line per step, which gives six children. The original-size mark, though, is probably placed by a fixed offset or at the ruler's centre. On a range of 0.5 to 2 the centre means 1.25, not 1. Scale 1 lies a third of the way along the range. So I want the mark's anchored x worked out from the same minimum, maximum and ruler width that position the step lines. That way it stays correct if the range or the width changes, which a hand-tuned number would not.

Because 1 is probably not one of the step values, the mark cannot just reuse a step line's position. It has to use the same value-to-position mapping as the lines. The existing test, PinchAndButtonsScaleTheArtefact, should also pin the mark's anchoredPosition.x to 190 (within three decimals) alongside the line count. I also need to check that the mark is reachable from ScaleUI so the test can read it.